The diagnostic writer thread keeps a running count of dropped queue entries in a local called `written`. That name suggests a count of bytes or lines written, not a count of drops already reported. This makes the "queue full: dropped N" logic easy to misread and risky to edit. The wanted outcome is a variable name that says what it tracks, with behaviour unchanged.

Inside the `diagnosticWriter` thread, each pass copies the shared `diagnosticDropped` counter into `dropped`. It then compares that to a thread-local `written`. If they differ, it appends a "diagnostic queue full: dropped" line carrying the difference and sets `written` to `dropped`. So `written` is really the cumulative drop count already logged, used to report only the new drops since the last report. Someone reading `written` next to `file`, `changed` and the 65536-character trimming could easily take it for a byte or entry count and misuse it, for example by adding to it when appending entries. That is the whole motivation.

I'm renaming it to `reportedDropped` in its declaration, the comparison, the subtraction and the assignment. It stays a long initialised to 0, and the logic is left as it is. The local is scoped to the thread delegate, so I expect nothing else in the file refers to it, though I'll search to be sure. No behaviour changes, so existing tests of the dropped-count message should pass unmodified. If there is a test, it should confirm that successive drops report only the increment since the last report.